File-open, save and print dialogs cannot be shown through our shared dialog helper, which only takes forms. Shown directly, they may not be parented to the window that opened them or to the main application window. They should open modally over that owner.

Today the helper's ShowModalDialog takes a Form. It shows it with ShowDialog(owner) when the owner is set and is not the dialog itself, and with plain ShowDialog() otherwise. File and print dialogs derive from CommonDialog, not Form, so callers cannot use the helper. They either call ShowDialog themselves, and may pass no owner, or they repeat the owner logic at each call site. I'll add an overload taking a CommonDialog and an IWin32Window, so a call picks the right one by the dialog's type. I'd rather not change the Form version, because its owner != dialog test means nothing for a CommonDialog.

In the new overload, a null dialog returns DialogResult.None. A null owner falls back to Globals.GetApplicationWindow(). If that also returns null, the dialog shows with no owner. A test should check that a null dialog gives None without throwing, and that a given owner is used as-is. The places that show file and print dialogs directly probably should move to the new overload, and they still need a look.